The office level the headless engine builds does not behave like the real game. Breaking a filing cabinet or a stapler barely moves the rage meter. Bateson's comments and the points voice lines fire at thresholds that do not match the scene. There is also no office hum. The score tests are tuned to these wrong values, so they pass while the level plays unlike the game. I want the level to use the game's tuning, and I want tests that prove it. Breaking two items should raise the rage and bring a Bateson comment. A player who keeps smashing things and picking up power-ups should last until the countdown ends, and the score should carry over to the time-out screen.

Today the level setup for InGame configures `ScoreSystem` only with `adrenalineDecreasePerSecond` and its text and camera references. It leaves the adrenaline gained per damaged or destroyed object, and the Bateson hit and point trigger tables, at whatever the component defaults are. The existing combo test shows the effect. Ten hits worth 10000 points only play `bateson-rage11` and `points-line1`, the lowest entries. Those values probably come from defaults rather than from the game's tuning. I also want an office hum in the level: an eight-second looping sound that starts on its own and plays through a "Hum Source" clone. I want the smoke prefab's emitter to start switched off, so a `look` shows it emitting only when a hit sets it going.

I will set the tuning in the level builder, not in `ScoreSystem` itself. The component is game code, and the scene is where these numbers live. Damaged objects, punched or not, give 5. Destroyed ones give 20. Bateson's comment tiers sit at 3, 5 and 8 hits, and the points lines at 100, 300 and 600. The same builder gets one more fix. When `Add` parents a new object, it should zero its local position, so children sit on their parent instead of keeping a stray offset.

Those tables change what the existing combo test hears. Ten hits and 10000 points now reach the top tier on both tables, so it must expect `bateson-rage31` and `points-line3`. The points line still waits a second after the comment. The follow-up attack of 20 hits should keep the points under 100, so I drop its points to 10, for a combo text of 56. That way only the comment plays, and `bateson-rage31` is counted twice. The last attack has 2 hits, below the first hit tier, and 300 points, which is exactly the middle threshold. That pins down that a threshold counts as reached when it is met, not only when it is passed, and it should play `points-line2` alone.

Two new tests cover the real flow. In the first, two Fire2 presses break the Filing Cabinet and must leave the player at `AdrenalineLevel.Level1`. Two Fire1 presses then destroy the Stapler and should play `rage-first-en2`. After 2.5 more seconds the test should have heard `bateson-rage11`, and `points-line1` exactly twice. The second test is a whole run. It smashes the cabinet, then fires a power-up whenever adrenaline drops to 30 or below, and steers the character to it until it is picked up. The run must end in `GameOverTimeOut`, with `Time.time` between 91 and 92. Five seconds later "Total Score Number" must read 525, which pins both the timer length and the score carry-over.

To drive this by hand, the example program gains two commands. `powerups` takes a count and a position. `look` prints where an object is, where it faces, its top direction and its scale. It also reports whether the object is inactive, hidden, emitting, or has a line or trail. An example test should check that spawned power-ups are in the air at first and rest at a height of 0.20 later. The power-up spawner and the pickup path still need a look to confirm that they land and can be reached.